The commands and directors refer to a wireless certificates entry by name in the global resources enum, and the enum has no such member, so those references don't resolve. Add the name with a stable number so the commands and directors build and map to a defined value.

Under the "042 Commands/Directors" comment, the enum joins the names the commands and directors use to the declared members. Most of these are aliases, such as DSLv5InstrumentSupport = AboutDSLv5 and Help = InspireHelp. Names with no existing member get explicit numbers: None is 39 and UITeleHearPortalAccess is 40. WirelessCertificates matches no existing member, so an alias won't work. It has to take the next number, 41, following the pattern already set by None and the portal entry. I'll extend the comment to say so, which keeps the numbering rule readable in one place.

One risk is a value collision. I should check that 41 is not already taken by a declared member or an earlier alias, since that would make WirelessCertificates an accidental synonym. Any switch or lookup over this enum may also need the new value. A test should assert that WirelessCertificates equals 41, that it is distinct from every other declared value, and that parsing its name by string resolves to it.